The lobby's duel arena can only be joined or left by calling the arena commands directly. Players should be able to join a duel by walking into the arena and leave it by walking out. The test should cover that path, not the direct calls.

Right now the arena test puts Ada into the duel by calling CmdArena("Ada") on her Gamemodes. It takes her out with CmdArenaleave("Ada"). Nothing in the world triggers these, so the test checks the commands but not how a player actually reaches them. The Arena component is getting trigger handlers: when the local player (GameMaster.GM.player) enters or exits, it sends CmdArena or CmdArenaleave with the collider's name. The lobby setup is placing the arena away from the spawn points, giving it a trigger box and putting it on layer 2.

In the test I drive Ada by moving her transform onto GM.Arena's position and stepping the engine. That should produce "Ada enters the arena". To leave, I move her to (0, 1.2, -50), which is outside the box, step again, and expect "Ada K.O.". The existing checks still follow: mode returns to 0 and the wall goes inactive. Bob keeps calling CmdArena directly, since only the local player's triggers send commands. That is probably Ada here, and it is worth confirming.